The "play N" host command starts from the main menu by forcing the UI state straight to the level choice, which skips the menu's PLAY button. Menu wiring bugs on that path go unnoticed. The command should reach the level choice the way a player does, by pressing PLAY on the main menu and then the level's button. It should also leave behind the history entry Back and Escape rely on.

Right now `Play` calls `UIStateManager.Instance.ChangeState(UIState.LevelSelect)` directly and then invokes the level button on `SelectLevelScreenPrefab`. That jumps past whatever the PLAY button does. The menu's Play_Btn is now being built to change state and record a history entry (main menu hidden, level choice shown), as the inspector-wired buttons do. Going through `ChangeState` alone probably skips that history entry, and it leaves the button itself untested. So I'll find "Play_Btn" under `MainMenuScreenPrefab` and invoke its `onClick`, and update the doc comment to mention PLAY. I could instead replicate the state change plus history here, but that duplicates the menu's wiring and can drift from it. The tutorial's `Play` has the same shortcut and gets the same fix.

I'm also making the `Entry` helper for `EventTrigger` entries public, probably so menu code can reuse it to build pointer triggers. The button lookup throws if Play_Btn is missing, which is acceptable because the menu builder always creates it. Tests should check that clicking each main-menu button sets the expected state and shown screens, and that Escape returns to the main menu and then opens the exit popup.